Two faults show up in search and bookmarks. Note bodies store each double quote as the word 双引号. Search matches against that stored form, so searching for 引号 wrongly finds notes, and searching for an actual quote finds nothing. Search should match the text the user actually sees. Separately, deleting the bookmark of a note can also delete a bookmark category whose number happens to equal that note's id. The category row, and with it the category's grouping, disappears. Deleting one bookmark must leave categories and all other rows untouched.

The search loop in Main_Form builds a string for each row and lower-cases both sides before matching. For RTF rows it concatenates column 3 with the title in column 1. Otherwise it loads column 3 into a RichTextBox and takes its plain Text plus the title. Column 3 holds the body as stored, and a quote in storage is the word 双引号. So the matcher sees 双引号 where the user sees ". That explains both symptoms: 引号 matches, and " does not match the stored text.

The fix is to undo the substitution before matching. I will replace 双引号 with a quote on column 3 in both branches. In the second branch this has to happen before assigning to RichText.Rtf, because the RTF itself carries the escaped word. I prefer this to escaping the search term. Escaping the term would still let a search for 引号 hit inside the stored word. Decoding the stored text makes the match follow what is displayed. One edge case is a note whose text genuinely contains the characters 双引号. That is already ambiguous in storage and is not made any worse here.

The bookmark problem sits where a new category is saved. Its 节点 is set to its own 编号 as a bare number, such as '12', so that bookmarks filed under it can keep that value in 目录. Bookmarks, however, keep a note id in 节点. The delete path probably removes rows by 节点, so deleting note 1's bookmark also takes category 1. I will write the category's 节点 as 'C' followed by the 编号. The two namespaces then can never collide, and 目录 keeps pointing at the category. I still need to check the code that builds the tree and files bookmarks under a category: anything that compares 目录 with a category's 节点, or that parses 节点 as a number, has to accept the prefix. Existing databases with bare-number category nodes probably also need a look.

The search test stores the sweet note's text wrapped in 双引号 and the RTF note with the quotes rewritten. It checks that "apple" still finds both notes, that "引号" finds nothing, and that a lone quote finds both. The assertion on the selected result's ConText should compare the exact text with quotes restored, with no trimming. That probably depends on the display path already converting back, which I should verify.

For bookmarks, the test selects note 1's bookmark and deletes it on its own, confirming the dialog. Afterwards only 读书 should remain in 书签, which shows that category 1 survived. Then the existing deletion of the category continues as before.